Hardware detection puts the object service into read-only "just watching" mode while it probes, so nothing is written to devices found along the way. If a probe throws, the service stays read-only afterwards, and the application can no longer write through the object service until something else changes the mode. The detection routines should always hand back the service in the mode it had before detection began, whether probing succeeds or fails, so a failed scan does not quietly disable writing.

In DetectRALVITIAHardware, the current mode is saved inside the try block after Disconnect, then ServiceMode is set to JustWatching_ReadOnly, the probes run, and the saved mode is put back just before return ret. If a probe throws, that reassignment is skipped. The finally block only releases DetectionLocker, so the service stays read-only. The comment there even states this. The two other detection routines that block on lock(DetectionLocker) follow the same pattern and end in an empty catch. That catch swallows the exception, but the mode is never restored, and the saved value lives inside the try block where the catch cannot see it.

The first step is to capture ServiceMode before entering try in all three methods, so the cleanup code can reach it. In DetectRALVITIAHardware I move the restore into the existing finally next to Monitor.Exit. That covers both the normal return and an exception, and the separate restore before return ret is no longer needed. The two lock-based methods probably already restore the mode somewhere in their normal path inside try. I add the restore to their empty catch blocks so I don't reorder whatever happens after the restore on success. I update the comment in the first method to say the mode is also restored when a probe throws. If Disconnect itself throws, the saved mode is simply written back unchanged, which does no harm. When TryEnter fails, the method still returns null before touching the mode.

A test should make a probe throw. For DetectRALVITIAHardware, the exception still propagates, but ServiceMode afterwards should equal the value it had before the call. For the two swallowing methods, the same mode check applies after they return. A success-path case should confirm the mode is also restored when nothing fails.